Our ghost, grave and ceremony code is full of explicit casts to base types just to reach ordinary members. Examples are `((ScriptObject)sim).HasBeenDestroyed` and `((GameObject)grave).InWorld`. These casts add noise to long conditions that are already hard to read, such as the grave-validity checks and the wardrobe early-outs. They also suggest, wrongly, that something special is going on. Please clean these up so the checks read naturally on the object itself. Behaviour must stay exactly the same, since these guards decide when ghosts spawn, when portraits stay valid and when outfits are restored.

Several places in this file reach members through explicit upcasts. The outfit-restore path checks `((ScriptObject)sim).HasBeenDestroyed` twice before looking at the native death state and the current outfit key. The cemetery snapshot loop and the owner lookup by dead sim id cast each `Urnstone` to `ScriptObject` before testing `HasBeenDestroyed`. The same cast appears where blocked spawners have their ghost alarm re-armed. `CanOrdinaryGhostSpawnFromGrave` and `IsAutomaticPortraitGraveValid` go further. They cast the grave to `GameObject` for `InInventory`, `InWorld` and `LotCurrent`, and to `ScriptObject` for `HasBeenDestroyed`, all inside a single boolean expression. This makes the conditions hard to scan and hides their actual logic.

These are upcasts. `Sim` and `Urnstone` probably inherit these members from `GameObject` and `ScriptObject`, so plain member access should bind to the same members. The casts add no type information, and the object is already null-checked before each access. I will drop them and access the members directly. The null checks, the `&&`/`||` order and the short-circuit behaviour stay exactly as they are. An alternative the code hints at is a shared "is this object still live in the world" helper, since the destroyed/in-world/in-inventory triple repeats. That would change structure and call sites rather than just readability, though, and the two grave checks differ in how they treat `DeadSimsDescription`. I am keeping this a pure cleanup.

One edge case makes this more than cosmetic. If `Sim` or `Urnstone` declared its own member with the same name, the cast would select the base member and removing it would silently switch to the derived one. I still need to confirm that neither type hides `HasBeenDestroyed`, `InInventory`, `InWorld` or `LotCurrent`. If one does, that access keeps its cast. I also need to make sure `LotCurrent` on the grave still has the type `IsAllowedAfterlifeCemeteryLot` expects.

The same pattern lives in the sibling files, and I am cleaning those up together so the style is consistent. That covers the ceremony speech and audience code and the grave deletion passes, where `Destroy` and `RemoveFromWorld` are called through casts. It also covers the ghost-hunter scan logging, where the conditional casts each branch to `GameObject`. There, once the casts go, the two branches of `SearchAnchor == null ? Actor : SearchAnchor` still need a common type the compiler accepts, so I will check that. Smaller redundant casts go as well: the `(object)` before `GetType()` and the `(float)` passed to `SimClock.ConvertToTicks`. The reflective `RemoveFromWorld` call through `InvokeKeeperNoArg` is different and stays as it is.

Because this should be behaviour-preserving, the tests should pin the guard outcomes rather than new behaviour. `CanOrdinaryGhostSpawnFromGrave` and `IsAutomaticPortraitGraveValid` must still return false for a null grave, a destroyed grave, a grave in inventory, one not in world, one on a disallowed lot, and any grave while the afterlife world is closing. The cemetery snapshot must still skip destroyed graves and graves without a description. A build check that the project compiles cleanly with no overload or ternary-typing surprises is the main gate.